Auto-smoothing a boundary (J_SmoothAutoCreate) misjudges which corners already have a smooth. On polylines, where the parameters run 0..n, one smooth is enough to make every other corner look done. Two corners joining the same two curves are confused with each other. A corner smoothed earlier can be smoothed a second time. The wanted result is that every corner of a boundary ends up with exactly one smooth, whether the boundary is made of lines, open polylines or a single closed polyline.

The auto-smooth loop finds each corner from the chain split points. It takes paramA and paramB with ClosestPoint on fixedUpcurve, which is the whole chain curve. Those same chain parameters go into SmoothCornerNode.CleanUpParamsFromIntersection. They are also compared with each existing smooth's CurveAParam and CurveBParam using EpsilonEquals with a tolerance of 10.0, in either order, and the check never looks at which curves the smooth belongs to. That mixes two spaces. A stored smooth keeps parameters on its own curves, not on the chain. A tolerance of 10 in parameter space also covers a whole polyline whose domain is 0..n. So the inner corners of a polyline, or a second corner between the same two polylines, match a smooth that sits somewhere else. On long lines the parameters disagree, and a corner that really is smoothed is not recognised.

My fix is to work in each curve's own parameters, probably the uA and uB values the loop already has for curveA and curveB. I pass those to CleanUpParamsFromIntersection instead of the chain values. For the match, I first check scn.CurveAId against upNodeA or upNodeB, so I know which stored parameter belongs to which curve. Then I compare the points on each curve and call it a match when they are within 10.0 of each other. Comparing distances makes the tolerance mean the same thing on any parameterisation. The comment above the ClosestPoint call also needs updating.

The test should fix the count of new smooths per boundary. Two open polylines that form a rectangle give two corners inside the polylines and two between them, so 4. A closed polyline has all four corners inside one curve, so 4. Four lines where one corner was smoothed beforehand should give 3.